The online tests no longer describe how the game behaves. A signed-in player who opens the map is first shown an invite that holds the map until it is closed, so the current level-start steps stall. The share and life-refill checks also skip the real menus. Wanted: tests that play these flows as a player would. Sharing should follow a real three-star win of level 1. Refilling lives should go through the map's life shop. Pausing should schedule the come-back notification, and resuming should fetch remote config again. When the same user signs in again and this device holds newer achievement progress than the database, that progress should be uploaded.

Today every online scenario starts a level by loading the map, touching level 1 and pressing Play. For a player who is signed in, the map now opens with an invite popup first, and the map stays held until that popup is closed. The connect-then-play tests therefore stall before the level starts. I'll keep the plain sequence for the offline and signed-out cases. I'll add a signed-in variant that presses CloseMenu and waits one tick before touching the level, and use it wherever connect comes first. The same extra step is needed in other suites that enter the map with a save behind them, such as the moves test in the flow tests.

The share test opens MenuComplete by calling Show directly, so it checks a feed URL with zero stars and zero points. That proves nothing about a real completion. I'd rather win level 1 for real: one aimed shot at each stripe of its first three balls, with waits long enough for the balls to settle and for the complete popup to appear. I can't know the exact score in advance, so the URL and popup text become patterns. The stars stay pinned at 3, the points are any number, and the popup must include the "3 stars" part. The ordering check, sign-in before FeedShare, stays as it is.

Refilling lives also calls MenuBuyLifes.Refill directly. I'll open the shop the way a player does: load the map, show MenuBuyLifes, wait, then press Refill. The analytics location "Buy from Map" only makes sense on that path. The meta tests that rely on the shortcut need the same rewrite. The old economy test that opened the life shop from an out-of-lives Play goes away with the rest of this rework. After the refill I add a pause and a resume. The text after "$ pause" must show notification 2 scheduled three days ahead, and the text after "$ resume" must show a successful RemoteConfig fetch. I build the date from DateTime.UtcNow plus three days in yyyy-MM-dd. I still need to check that the game formats the scheduled date in UTC too. A run close to midnight could also land on the other side of the day boundary.

The remote-config test used version_android 2.0 to force the UpdateApp popup. That popup is not what this test should be about, so I'll feed a different key, probably one the game reads such as rate_coins. The test then checks that ads initialise, the online fetch echoes the values and the offline fetch fails.

The largest gap is achievement sync. When a returning user connects, newer local achievement progress should win over the database. To test it, I connect once in a fresh folder, then edit both stores through JsonNode. The database gets Get10Stars at 8 with a timestamp thirteen days old. PlayerPrefs gets 9 with a timestamp four days old. Both timestamps are file-time strings, because that is presumably the form the game compares. A second connect must write Get10Stars = 9, write Get10Stars_Claimed = 0, and write the newer timestamp to the database. The database file on disk must end up holding 9.

There is one thing to watch in the folder handling. The existing multi-device case reuses the first folder for its offline run, so the new scenario gets its own folder and stays independent of it.